Two faults on the Main Panel. File > Save is greyed out when the plans have unsaved edits, and enabled when nothing has changed. The saved-work path is therefore backwards. Also, aircraft entries written into an aircraft.cfg get a [fltsim.N] number one higher than the next free one, which leaves a gap in the numbering. Both should behave correctly.

The menu refresh sets mnuFile_Save.Enabled from CheckForChanges("") Or bNewACList, alongside the plans-present, current-file and .txt checks. Elsewhere, CheckForChanges(...) gates Open and Reload as "OK to proceed". So it probably returns True when there is nothing unsaved. Used unnegated here, Save is offered when there is nothing to save. I negate that call and leave the bNewACList, sCurrentFPFile and .txt parts as they are. The FP Editor's File menu has the same expression and needs the same fix so the two forms agree. I should check that an empty reason string never prompts the user, since this runs every time the menu refreshes.

In the aircraft.cfg merge, each entry is renumbered with nNextFltSimNo + 1. The name suggests the variable already holds the next free number, so the +1 probably skips one. I use it directly, but I still need to confirm how it is initialised and advanced per entry. Tests should cover two things. First, Save is disabled right after loading a .txt set, enabled after an edit, and enabled after a new aircraft list. Second, merged entries continue the existing fltsim sequence with no gap.